The demo company that fills a fresh company with a year of sample data keeps its stock tallies under several overlapping helpers. Each step asks "how much of this item is in this store" in its own way, and one step even reads a per-item figure that ignores which store it draws from. Serial numbers written on opening-stock and purchase lines are only looked at, not taken. I want every demo step to read and update one per-store tally and to assign serials on incoming lines for real. Otherwise generated documents can oversell a store or reuse serial numbers.

In this part of DemoCompany, every stock question goes through StockOnHand(item, storeId): ComputeStockRatio, the restock quantity in the purchase-line builder, and the IsSimpleSellable, IsBigSellable, IsSmallSellable and HasBigStockToReturn predicates. The purchase builder then bumps the tally with AddStock. Elsewhere in the class the same idea appears as QuantityAt, AvailableQty, AdjustQuantity and SerialCountAt. The manual sale step filters candidates on r.Qty, which is not tied to TargetId at all. So the same tally has several names, and at least one caller reads the wrong thing. That is how a sale from the second store can pick an item that store doesn't hold.

I'm folding all of these into one read, GetBalance(item, location), and one write, AddBalance(item, location, delta). Keeping StockOnHand as a thin alias would be less churn, but the aliases are exactly what let the r.Qty misuse slip in. With a single pair, every step reads the same per-location number the transfer and sale steps write. The serial side gets the same treatment: AvailableSerialCount for the count and SerialQueue for the per-location queue.

The second point is serials on incoming lines. BuildOpeningStockLine and the purchase builder both call PeekSerials today. Peeking leaves the serials in place, so the same numbers can probably be handed out again later in the year. These two sites move to IssueSerials, which should actually take them. The transfer step keeps PeekSerials and enqueues the serials at the target itself, so I'm not changing that path. What matters there is that the serials it moves don't stay available at the source, and that still needs a look. In the purchase builder, AddBalance still runs before the serials are drawn, so the freshly received units are what IssueSerials draws from.

Edge cases. The restock formula still casts the balance to int before subtracting it from 8 or 18. The ratio still divides by 8m or 18m, and the sellable thresholds stay at 2m and 3m. Only the source of the number changes. The manual sale caps qty by GetBalance(row, TargetId) before subtracting it. I want to be sure that value is never below one for a chosen candidate, or the adjustment could push the balance negative; the candidate filter now checks the same location, which should guarantee it. Opening lines pass item.Opening into IssueSerials, so a serial item needs at least that many serials ready at that point. That needs checking wherever the opening queue is seeded.

Everything else in the class that calls the old names has to move too: transfers, the manual sale, and batch lookups, which become LiveBatches. A test should run Fill on a seeded company and then assert three things. No item's balance goes negative at any location. Every serial number appears on at most one outgoing document. Serials on opening and purchase lines are never reused by a later sale.